RDPControl needs to be usable wherever the app works with a generic terminal protocol. Today its public members, such as refreshing the recent-connections list and updating the toolbar and menus, are not tied to the shared terminal-protocol contract. The code also still uses old authentication-level names, for example TLSRequired and TLSAttempt. Other parts of the app expect the control to meet that contract and to use the current auth-level names. Until it does, the control cannot be handled like any other protocol.

UpdateMRU takes an ArrayList and returns quietly when the list is null, when MRU is disabled, or when the properties control is missing. UpdateToolStripAndMenus takes an optional raise flag that decides whether ConnectionMenuChanged fires. Both are plain public subs. They are probably members of IGenericTerminalProtocol, so I'll mark each one with Implements on that interface and leave the signatures as they are. The same goes for Reset, CallSaveToFavorites and CallReconnect in the other partial-class files. Each partial file needs its own Implements clauses. If I miss one, the build fails because the interface isn't fully implemented. I'll still need to check that the interface's parameter types and optional defaults match exactly, since Optional raise As Boolean = True has to agree with the interface declaration.

The status-bar code only reads AdvancedSettings4 when _RDPVersion is at least 4. It compares AuthenticationLevel against RDPAuthLevel.TLSRequired and TLSAttempt, and anything else counts as legacy. The enum now uses Require, Attempt and None, so I'll switch those comparisons to Require and Attempt. The "TLS Required" and "TLS Attempt" texts, the version check and the legacy fallback stay as they are. A test should set AuthenticationLevel to each value and check the security text. It should also check that a version below 4 never touches AdvancedSettings4, and that calling the methods through the interface reaches the same code.